Alarm lists in the alarm tool sometimes fail to load, whether fetched from a service directory or imported from a saved file. Deserialization cannot resolve the alarm collection types written elsewhere, so users see errors instead of their alarms. Both paths should load reliably.

In the alarm tool there are two places that turn bytes back into alarm objects with a plain BinaryFormatter. One reads the stream returned by GetAllAlarm for the selected service and directory, copies it into memory with ReadNetStreamToMemory, and deserializes it. The other opens a user-chosen file and casts the result to a list of AlarmElementCollections. Neither formatter has a binder, so it uses the assembly and type names written into the stream as-is. The data is probably serialized by another process or assembly version, so those names do not match what the client has loaded, and deserialization throws.

The project already has DataContractBinder in Valvario.DataContract.FileData. I attach it to both formatters rather than changing the server's serialization or patching the types after loading. That keeps type mapping in one shared place. The in-memory copy step stays as it is. A test should deserialize alarm data from the network path and from a saved file, and check that the resulting AlarmElementCollections match what was written.